The new per-table protocol calculation classes (F01, F02b, F02c, F09 variants) and the norm menu control need to build a calculation object from only an ID, table type and norm settings. Today every caller also has to pass a manual settings string, even when there is none. Callers also need a concise way to read a manual tag's value, such as a "Nie spełnia" verdict, when evaluating a protocol.

Today the CalculateProtocol constructor requires four arguments: TREk_1_ID, type, normSettings and manualSettings. The only way to read a setting is getSettingValue(key, defaultValue, source). The subclasses I'm writing pass only three arguments to base, and NormMenuControler builds one with new CalculateProtocol(0, type, pattern). That fails to compile unless manualSettings becomes optional. I'll give it a default of "", which means "no manual settings". That is cheaper and less error-prone than adding a second constructor overload. The parsing code for manual settings probably handles an empty string, but I still need to check it.

The overallEvaluate overrides check manual tags like ROW_Ra, ROW_UGR and ROW_LumOpr against "Nie spełnia". Writing out the full three-argument call each time is noisy. So I'll add a getSettingValue(key) overload that forwards to the existing method with an empty default and SettingsSource.Manual. A test should confirm that an unset tag returns "" and does not fail the evaluation, and that a tag set to "Nie spełnia" makes overallEvaluate return false.